Teams keep listing members whose user account has been deleted or no longer exists. Nothing ever cleans these entries up. Teams that follow an outside source, such as Active Directory groups, only pick up a user change at their next scheduled refresh. Stale members should drop out of teams automatically. A saved user should join or leave their groups' teams right away, without waiting for the periodic refresh.

Today the Teams registration wires up the member checker, the source registry, the external-source refresh scheduler, the refresh service, the AD reader and a startup service for the external refresh. Nothing removes a team member whose user is gone or marked deleted. Nothing reacts to a user save either, so source-driven teams lag behind. I want a garbage collector that compares each team's members against the users the database returns. I believe those exclude deleted ones, but that needs a check. It should save only teams that actually change. That way the TeamSaved event it causes schedules a run that finds nothing to do, rather than looping.

I'll run the collector through an AsyncTaskScheduler. The first run is ten seconds after start, then it runs daily, retries a minute after a failure, and runs one second after any TeamSaved. A throttled UserSaved observer triggers a full refresh of the external teams with zero age, and its refreshes run one after another. I'm adding a separate startup service rather than extending the existing external-refresh one, so the start and stop order is explicit: observers stop before the scheduler. Every new type needs a SingleInstance registration in RegisterTeams. Tests should pin down that unchanged teams aren't saved, that members of deleted users are dropped, and that cancellation returns null rather than a retry.